Two knight tests in the enemy tests repeat the same setup. Each one builds the world, places the knight facing the archer, waits for it to take the archer as its enemy and asserts that. The copies can drift apart. I want that shared setup written once, so both tests start from the same known knight, and I want the assertions the tests make afterwards to stay the same.

Both KnightSearchesForALostLiveArcher and KnightSearchesForAnArcherLostBehindTheWall open with the same steps. They call World(), fetch the II_RICAR named "Knight", set its position to (12, 0, 52) and its rotation to identity, run Play.Frames(30), and assert that knight.vragi equals 1. After that the two tests go different ways. One puts the archer at 30, 60. The other clears the prefab's PresledovRic.vrag and reads the archer's position. If one copy changes, for example the placement or the frame count, the two tests would quietly start from different states.

I'll move that preamble into a static helper that returns the knight. The check vragi == 1 stays inside the helper, so each test still fails at the setup if the knight never takes the archer as its enemy. I'm not adding any shared fixture state: the World() call and its frames still happen per test, which keeps the tests independent. Nothing outside this file has to change. The tests must keep exactly the same behaviour, so the assertions that follow the setup in each test stay as they are.